When cancellation is requested while cleaning a directory, the clean can quietly stop and return as though it succeeded, even though files or folders may still be there. Callers then act on a folder they wrongly believe is empty. A cancelled clean should fail visibly.

The deletion code retries each entry, waiting with Task.Delay(100, ct) between attempts. That delay throws only if cancellation happens before or while it is waiting. The loops probably also stop on their own once ct is cancelled. In that case the method falls out of the loop and returns normally, with the current entry and any later ones not deleted. Clean then looks like it completed. I want cancellation to end as an OperationCanceledException in every case, so I add ct.ThrowIfCancellationRequested() after the retry loop in both places: the first retry block and DeleteDir. Whichever way the loop exits, a cancelled token now surfaces.

I am not wrapping the loops or tracking which entries remain, because callers only need to know the folder may not be clean. The doc comment on Clean should state that it throws when cancelled. Callers that catch exceptions around Clean still need a look. A test should cancel partway through a clean with a locked file and assert that it throws rather than returns.